Resetting a contact's editable state from its original record repeats the same eight text-field copies in two places: once in the branch for a new contact and once in the branch for an existing one. The two copies have to be kept in step by hand, and any field added to or dropped from one is easily missed in the other. I want that copy done in a single place, so both branches restore the same texts by construction. Behaviour must not change: same fields, same order, same interplay with notifications and defaults.

Today, the method that restores the original values copies Salutation, AcademicDegree, Forename, Surname, Job, TaxIdNumber, OtherDirectedNumber and SalutationLetter from _original in both of its branches. In the new-contact branch this happens after Name is set and the gender flags are cleared, and before InitializeNew runs. In the other branch it happens after the IsMale/IsFemale/IsDiverse/IsUnknown assignments. The two blocks are identical line for line. That sameness is what makes them brittle: nothing enforces it.

I'll move those eight assignments into a small private helper next to the restore method and call it from both spots, keeping each call where the old block sat. Position matters in the new-contact branch, because InitializeNew probably fills defaults into empty fields, so the texts have to be in place before it runs. Name stays outside the helper. The new-contact branch sets it with a null fallback to an empty string, and the other branch seems to handle Name differently, so folding it in would change behaviour. I'm also leaving the list of property names that the new-contact branch announces afterwards as it is. It names the same fields, but it is a separate concern and still matches.

The helper goes through the property setters just as the inline code did, so any notification or cross-update the setters perform works as before, under whatever suppression flag the surrounding code has set. A test should restore a new contact and an existing one from an original with all eight texts set, and check that each one round-trips. It should also check that InitializeNew still sees the restored values rather than empty ones.